This index communication setup no longer builds against the rest of the solution. The encryption types it uses have moved out of the connectors utilities package into the framework, and the permissions provider factory now wants to know, from licensing, whether creating a security provider is allowed. The CES communication class has also been cut down to a smaller constructor now that the on-premises connector is retired. This file should compile against those current signatures and say plainly that the on-premises path is gone. The setup should not keep handing the connector pieces it no longer accepts.

Right now the method builds an admin service client and an `AldevelQueueDocumentFactory` whose permissions provider comes from `CesCommunicationConfiguration.PermissionsProviderFactory.CreateProvider(SecurityConfiguration)`. It also builds an admin module from that client and the encryption keys. It then passes all of that to `CESCommunication`, along with a RabbitMQ queue communication from `GetQueueCommunication`, an `AdminModuleParameters` and `JobUtilities`. The `AdminModuleParameters` carries a lambda that falls back to `UrlUtilities.GetServerUrl()` when the configured server URL is empty. The encrypter type comes from `Aldevel.Connectors.Utilities.Encryption`.

Three things around this file have moved. The encryption types now live in `Aldevel.Framework.Encryption`. Sibling files such as the RabbitMQ channel and the configuration classes are switching their usings the same way. So I swap the using here and shorten the `GetQueueCommunication` parameter to plain `IEncrypter`; a fully qualified name would just repeat the old package path.

The permissions provider factory's `CreateProvider` now takes a second argument saying whether security provider creation is allowed. I take it from `LicenseManagerSingleton.LicenseManager.IsSecurityProviderCreationAllowed`, which needs the `Aldevel.SearchProvider.Licensing` using. The provider index interface exposes a `LicenseManager` property, but this code only has the index configuration, not an index instance. So the singleton is the one source it can reach. I pass the value through and leave what the factory does with it to the factory.

Next, `CESCommunication` no longer takes the queue communication, document factory, admin module, admin module parameters or job utilities. The on-premises connector is unsupported and its constructor throws, and the comment at the call site should say that. The old comment about the lazily resolved server URL goes along with the `AdminModuleParameters` it described. The remaining arguments start with the index configuration, a `PollerFactory` and `AldevelSettings`.

After this, `documentFactory`, the admin module and `GetQueueCommunication` are probably unused in this method. I still need to check whether anything else calls `GetQueueCommunication` before deciding whether it stays. Other callers of `CreateProvider` and of the old `CESCommunication` signature across the solution need the same update.

A test should check two things. First, that `CreateProvider` receives the license manager's flag together with the index's security configuration. Second, that creating the communication surfaces the exception from the `CESCommunication` constructor rather than returning a half-built object.